The master panel forms still call the Crown-branded masters helpers for drawing the panel frame and for checking node compatibility. They also build per-node state variable items from a field that no longer matches the item's current public API. These forms should use the current Albero helper set and the current nub identifier. That keeps them building and behaving the same as the other master forms.

This form draws its master panel frame through CrownUtilsMasters.DrawMasterPanelFrame, right after CrownUtils.SetFormSize. Its IsCompatibleNode wrapper forwards to CrownUtilsMasters.IsCompatibleNode. The helpers in the related forms, other master forms and the preset code, are moving to AlberoUtilsMasters and AlberoUtilsPresets, so this file has to follow or it falls out of step. I only retarget the masters calls. CrownUtils.SetFormSize stays as it is, because only the masters helpers are in scope here. Both the frame drawing and the compatibility check keep their arguments, and I am treating the Albero versions as drop-in equivalents. That is probably true, but I still need to check it.

The other problem is in the node conversion. Two places build a new StateVariableItem from an IQNetAddress, svi.svID and svi.nubIdx: one for the remapped address and one for the original conversion scheme. Those calls should pass svi.NubID, which is what the item exposes now. I need to confirm that NubID has the same type and meaning as the nubIdx value these calls used to pass. A test should cover conversion down both the remapped and the original-address paths. It should check that the nub number carries across unchanged and that IsCompatibleNode still accepts and rejects the same nodes.